The UI tests check "is the loading overlay gone?" in several inconsistent ways. Some look up a StackLayout named "loader", some look up an ActivityIndicator named "loader", and another test file uses its own Shown helper. Each test assumes how the loader is built, so the checks break or mislead when a page builds its loader differently. We want one shared, uniform way to ask whether the app is still showing a loader.

In this file, two of the submit-error tests read IsVisible from s.Phone.Find<StackLayout>("loader"). The asset test reads IsVisible from s.Phone.Find<ActivityIndicator>("loader"). So the answer depends on each test guessing the right control type for that page. If a page's "loader" is a different type, the lookup fails or looks at the wrong element, even though the question is the same. The other test file asks it yet again through Shown(s, "loader").

I'll put one Loading() method on the session object s and call it everywhere. I prefer that over adding another local helper per test class, because the session already owns the phone and is shared across files. The test logic stays as it is: after "alert OK" we still expect the submit button enabled and no loader, and in the asset test we still assert no loader both after tapping Asset and after landing on Staff_AssetEquipList. I still need to check how Loading() should handle a page with no loader element at all; it should probably report false rather than throw. The replaced assertions are the tests that pin it down.